When an exchange (换货) sale that takes lines back from an earlier sale is uploaded, the original sale's refund details are left out. Only a refund (已退单) carries them. The server never learns which lines of the original sale were taken back. Exchanges should upload those details just as refunds do.

In the upload builder, refundOrderCount, RefundPointParam and OrgOrderForUpdate are attached only when isRefundOrder is true and orgOrder is non-null. The upload job is about to pass orgOrder for a completed sale with an OrgTradeNo, which is an exchange, while still passing isRefund as false. Under the current condition that orgOrder is ignored. I am making the presence of orgOrder the only gate, since the caller already decides when a sale is relevant. I am not adding an exchange flag to the signature. An order with no orgOrder still uploads none of these fields, so plain sales are unaffected.

isRefundOrder is no longer read here. I should check whether other parts of the method still use it. The comment needs rewording to cover exchanges. A test should upload an exchange whose orgOrder is present and assert that refundOrderCount and OrgOrderForUpdate appear. It should also pin down that a plain sale uploads neither.